The method in LorleRenBL that turns an XML parameter string into a query result is hard to read. It uses vague names like dt, Image34 and MachineLearingCodes, LINQ queries that only re-select elements, and throwaway temporaries. I want it cleaned up so the next person can follow it, and behaviour must stay exactly the same.

The method loads the XML with DTD processing prohibited. It walks each top-level element and adds every child's name and value to a dictionary. It passes that dictionary to GetDataSetByQuery, takes the first table, converts it with DataToXml.Convert2XML using a file-time key, and assigns the result to imageResult.str0. None of the LINQ wrappers filter or project anything. Search just materializes the root elements into a list, so iterating xdoc.Elements() and element.Elements() directly is equivalent. Image34 is initialized to an empty string, then overwritten before use, so it can go.

I am only renaming and collapsing here: dt becomes dicParameters, MachineLearingCodes becomes dsResult, and tbDispatch becomes tbResult. I'm deliberately leaving the semantics alone. Dictionary.Add still throws on a duplicate child name, and that is still caught by the surrounding catch. The same goes for the reader settings and the Tables[0] access. A quick characterization test should pin it down. Feed in an XML payload, confirm GetDataSetByQuery receives the same key/value pairs, and confirm str0 holds the converted XML. Also check that a duplicate element name still ends in the catch path.